The UI code checks server results against several separate "success" constants: ProjectXErrorCode.C_SUCCESS and EC_Success, OpResultCode.OpResultCode_Success, ErrorCodeForUI.None, GuildErrorCodes.OK, and a bare ErrorCodes.OK. Each check means the same thing, "the request succeeded", but readers have to work out whether these all equal the same value. Results should be compared against one common error-code definition across the UI layer. Behaviour must not change: failures still show the error tip and report false to callers. Success still lets the flow continue.

In this file, every network callback reads an int result, from netTask.Result or result.m_result. It compares that result against (int)ProjectXErrorCode.C_SUCCESS. On a mismatch it calls TipWindowUITask.ShowTipWindowWithErrorCode(result, true), then either returns or passes false to onPrepareEnd or onEnd. The last handler also calls onEnd with the result of an equality test against the same constant. Nothing about the flow is wrong. The problem is that the success sentinel is spelled differently from file to file, so it is unclear which enum is authoritative.

I'm switching these comparisons to (int)ErrorCodes.OK. I keep the int cast because the results are ints. In other files, places that compared against ErrorCodes.OK or GuildErrorCodes.OK with no cast get the cast added too. That suggests ErrorCodes is an enum, or is becoming one, rather than a set of int constants. I could instead keep ProjectXErrorCode and alias the other enums to it. That would leave several names for one meaning, so I'm not doing it.

The main risk is that the old constants may not share one numeric value. This is a pure rename only if C_SUCCESS, EC_Success, OpResultCode_Success and ErrorCodeForUI.None all equal ErrorCodes.OK. One file returns -419 beside success, which hints that success is 0. I still need to check each enum before relying on that. Some files seem to have a name clash and use ProjectX.Common.ErrorCodes fully qualified, so using directives need a look. UI-only codes such as CantChangeChip and PropertyThreholdNotEnough move into ErrorCodes as well, and their values must stay the same because the tip lookup keys on them. Tests should check three things: a zero result continues the flow, a non-zero result shows the tip and passes false, and the last handler passes true only on success.